Code that sets or checks which side a hero fights on has to use bare ints for HeroCard's integer Owner, like "Owner = 0 //top", or cast HeroCard.OWNER each time. We want named team values, usable directly as ints, so other code can say which side is meant without magic numbers or repeated casts.

HeroCard.Owner is an int, while the sides are defined in the HeroCard.OWNER enum as TEAM_TOP and TEAM_BOTTOM. So every caller either casts the enum or writes a literal. CmdSpawnEnemy writes 0 with a "//top" comment, which probably matches TEAM_TOP, though I should check the enum. I want two named int constants in PrefabManager, next to its other shared enums, for the two teams. Each is defined as the cast of the matching OWNER member, so the values follow the enum if it changes. Another enum would not help, because callers would still need a cast to assign to an int field. Constants, unlike static readonly fields, also work in switch case labels and attribute arguments. A C# cast of an enum member is a constant expression, so this compiles.

A test should check that the first team equals (int)OWNER.TEAM_TOP and the second equals (int)OWNER.TEAM_BOTTOM. Call sites that use literal owner values, such as the spawn code, could move to the constants. I still need to look at which ones depend on the literal.